Adding folder nodes to the topology tree is noisy. Every call to TreeList.AppendNode has to wrap its factory lambda in an explicit Func type and then cast the returned node back to the type that the lambda just built. A wrong cast only fails at run time. I want AppendNode to hand back the node type the factory produces, so callers can pass a plain lambda with no cast.

Today the cluster node builds two folders under itself, the channel folder and then the ECU folder. Each comes from TreeList.AppendNode with a lambda cast to Func<int, TreeListNodes, IntermediateTreeNode>, and each result is cast to IntermediateTreeNode. Other tree node classes do the same for inports, frame triggerings and cluster folders, sometimes with CollectionParentTreeNode types. The casts are there probably because the AppendNode being called does not carry the node type through, so neither the lambda's delegate type nor the return type can be inferred. Adding more casts, or one helper per node type, would only move the noise around. Making the append helper generic over the node type lets the compiler infer it from the lambda and return it typed.

Everything else stays the same: the factory, the display text, the parent, and the order of the two folders. That order does not matter to SynchronizeContainedLists, which finds the ECU folder by its display text. I still need to check that the new generic form does not clash with DevExpress's own AppendNode overloads. I also need to update every other call site. A test should confirm that the returned node is the instance the factory created, that it sits under the given parent, and that the two folders are created in the same order.